When the main window switches the tile panel to its top-down layout, only some of the tiles survive. With four tiles, only those at positions 0 and 2 are kept, and the others are thrown away. The library should keep every tile when the layout changes. Separately, thumbnail folders and tile tags are built by gluing strings together with backslashes. This gives odd paths, and some labels carry a different path from the rest of the tile. Every tile should report the real file path, and the thumbnail folder should be formed reliably.

The current code moves the tiles out of flowLayoutPanel1 one at a time with an indexed loop, calling clone.Controls.Add on flowLayoutPanel1.Controls[i]. Adding a control to another parent takes it out of its old collection. The list therefore shrinks under the loop, and every second control is skipped. flowLayoutPanel1.Controls.Clear then discards the ones that were not moved. With four tiles, only positions 0 and 2 reach the clone. The fix is to take a snapshot of the collection first, cast it to Control and turn it into an array, then hand that array to AddRange. Iterating backwards would also work, but a snapshot makes the intent plain and leaves nothing about indices to get wrong.

The thumbnail calls build their temp folder as Application.StartupPath + "\\temp". I'd rather use Path.Combine(Application.StartupPath, "temp") so the separator comes from the framework. The same call sites recur in several forms, and each needs the same treatment. In the other list builders, lblAssociated.Tag is set to the startup temp folder concatenated with the full file path. That string is meaningless, and it differs from the plain path stored on the picture and on the second label. It should simply be filepath, so that anything reading a tile's Tag gets the actual file.

Tests should pin these behaviours down. A layout switch with several tiles must keep all of them. Clicking a tree node must produce exactly the expected tiles. Each tile's Tag, reduced with Path.GetFileName, must name the real media file, such as alpha.mp4 or gamma.mp4.